The exit-game popup finds its label and buttons at runtime by child name strings. If someone renames or moves a child in the prefab, the popup breaks silently. The references should be wired in the Inspector so they are explicit and safe to refactor, matching how the other popups are being reworked.

Right now PopupExitGame.Init calls GetChildLabel("LabelText"), GetChildButton("ButtonAccept") and GetChildButton("ButtonCancel") each time it runs. It sets the localized text, picking "PopupExitGame.Text" or "PopupExitGame.TextPlaying" from gameStopped. It also wires the accept handler to call gameClient.RequestExitRoom(gameStopped) and then Close(), and wires cancel to just Close(). The string lookups tie the code to the hierarchy names and repeat the search on every Init. I'm moving the popups to serialized fields, so this one should follow the same pattern.

I'll add private [SerializeField] fields for the label and the two buttons. That needs using UnityEngine for the attribute. Init will use the fields directly, and its behaviour stays the same. The catch is that the prefab must have these fields assigned. If any is left unassigned, Init will throw a null reference. So I need to check the prefab wiring, and a quick test should open the popup with both values of gameStopped. It should confirm the text key, that accept requests the exit and closes, and that cancel only closes.